The register lookup in AresService always queries one hard-coded address, so it cannot be pointed at another machine, such as a mirror, proxy or test server. Callers, including a new client wrapper around the service, need to be able to set that address without changing the library.

Right now AresCompanyByIC_Basic builds its URL with string.Format from a fixed literal for the darv_bas.cgi query, appending "?ico=" and the identification number. It then fetches that URL with a fresh HttpClient, and a non-success status throws before the body is checked. Because the address is baked into the format string, nothing outside the method can redirect it. I'm adding a static settable property, BasicDataUrl, that defaults to the current address. Existing callers keep today's behaviour, and the method formats "{0}?ico={1}" from the property. I'm making it static rather than a constructor argument because the new AresClient wrapper creates its AresService with a plain new AresService(), and its doc comment points to this property as the address.

For edge cases: the setting must not already contain a query string or a trailing "?", because the method always adds "?ico=". Being static, it also applies to every instance at once. A test should check that the default URL is unchanged, and that setting the property sends the request to the new address with ico appended.